Leaving a secret dungeon early through the level exit does not work properly. The exit handler treats the current dungeon as a common dungeon and looks up its statistic by that index. For a secret dungeon this reads the wrong record, or none at all, so the progress reached is not saved as the secret dungeon's completion. The loot may also never open. Players who leave the SecretDungeon after clearing a room should keep their completion percentage in the secret dungeon settings and see the loot panel, the same as in a common dungeon.

When the player clicks the exit in ManagerDungeonGameLevelExit, the handler disables UI interactions and reads DungeonGameData. It then asks for a DungeonStatistic using the current dungeon cast to int. It works out playerNodeProgression from the zero-based column position over the node count and raises CompletionPercent if the new value is higher. Last, it starts OpeningLootPanel. The lookup assumes every dungeon is a common one. Secret dungeons have their statistic stored past the common dungeons, in the same way ManagerDungeonChoose_Travel indexes them. So for a secret dungeon the index runs past the common statistics. The request probably returns nothing, or the wrong entry, and the secret dungeon's own record is never updated.

I want to follow the indexing that travel already uses. I get the number of common dungeons from the length of the array returned by GetAllDungeonsStatisticRequest. If the dungeon index is below that count, I fetch the DungeonStatistic as before. If not, I fetch the SecretDungeonStatistic at the index minus the count. I could add a separate exit path for secret dungeons, but the progression maths and the loot opening are the same for both kinds. Keeping one method with two nullable statistics, and updating whichever one is present, keeps that logic in one place. I still need to check that SecretDungeonStatistic exposes a writable CompletionPercent and that it is saved in the SecretDungeonSettings save file.

Two edge cases matter. First, the comparison must stay "only raise, never lower" for both kinds, so leaving earlier on a later visit does not reduce the stored completion. Second, the loot coroutine must start whichever branch runs. That is why I keep it outside both conditions. The calculation truncates, so after the first room of a dungeon with many nodes the value could be small. It should still be at least one percent whenever the node count is at most 100.

For tests, the existing boss test already builds a full setup. That setup puts the player at the Inn with Tough, a Physic buff of 50 and 200 gold, unlocks the secret dungeon, travels there and clears the first room by burns. I will move that setup into a shared helper so a new test can reuse it. The new test clicks the exit button, waits, and asserts two things: the LootShower shows with alpha=1, and the SecretDungeonSettings save file has a completionPercent starting with a nonzero digit. The boss test then just continues from the helper through goAheadHitbox.